Several gameplay scripts use meaningless local variable names such as num, quaternion, b, rhs and vector3. A reader has to trace each one back to find out what it holds. In the chase-and-attack holder script, the distance and the look rotation should have names that say what they are. Behaviour must stay exactly the same.

Update in ChaseAndAttackHolder stores the distance from this object to target in a local called num. It compares that value against lookAtDistance and then against attackRange before calling attack. attack runs only while holderdoor1 is above y 40. lookAt builds a Quaternion named quaternion from the full direction to the target, height included, and slerps toward it by Time.deltaTime * damping. The generic names hide what each value is, so I am renaming them to distance and targetRotation. The same pattern appears in ChaseAndAttack, GhostSpearTrap, campos, SmoothFollow2D, the saw sliders and others, and those get the same treatment.

This is a pure rename. I am leaving the awkward negated comparisons such as !(distance >= attackRange) as they are. Rewriting them as < would read better, but that is a separate edit, and I want this one to keep the logic exactly as it is. No test should change. If anything, a play-mode check that the holder still looks at, approaches and attacks at the same ranges is enough.